News items whose titles start with a tag such as "FREE:", "SI:", "POLE:" or "BBC:" show the right tag icon only the first time their icon is read. On any later read, for example when the list re-renders or a binding refreshes, the item falls back to the generic company icon even though it is still the same tagged item. The tag icon should stay the same for the item's lifetime, however many times it is asked for. Title text and opacity should still behave as they do now.

The icon property on `RSSItem` has a side effect. When the title starts with a known tag prefix, it strips the prefix from `title` with `Substring`, sets `opacity` to 1.0, and returns the matching PNG from `appCpmIconsPath`. That is fine the first time. But the getter runs again whenever the UI reads it, and by then `title` no longer carries the prefix. None of the `StartsWith` checks match, so the getter reaches the fallback and returns "/Assets/RSS/BHCompanyIcon.png". The item's icon flips from its tag image to the generic one after the first read.

The cause is that the tag information exists only in `title`, and the first read destroys it. I see two fixes. One is to take the stripping out of the getter and do it once, for example in the constructor. The other is to match against `originalTitle`, which the getter already uses for the "update:" check. I am not choosing either. Moving the stripping changes when `title` and `opacity` are mutated, and other code may depend on that timing, which I would need to check. Matching on `originalTitle` assumes it always holds the tagged text, but the constructor takes `p_strOriginalTitle` and `p_strTitle` separately, so the two may not line up. The least disruptive fix is for the getter to remember what it decided.

So I will add two private fields, `_taggedIcon` and `_taggedTitle`. Each tag branch will pass its path through a small helper. The helper records the icon together with the title as it stands after stripping, then returns the icon. The getter will first check for a remembered icon whose recorded title still equals the current `title`; if both hold, it returns that icon straight away. Comparing the title, not just caching the icon, gives a simple invalidation rule. If something else later assigns a different title, the stored icon no longer applies and normal evaluation resumes.

Edge cases. The cached check runs before the "update:" and spotlight/feature checks, so a tagged item keeps its tag icon even if those checks would match on a later read. That is consistent, since the first read already chose the tag. The cache only covers tagged titles. Untagged items keep hitting the fallback and the other checks exactly as before, because nothing is stored for them. The comparison uses C# string equality, so it compares by value, and a title reset to identical text keeps the cached icon. On a cached return, `opacity` is not set again. It was set to 1.0 on the first read, and it stays at that value only if nothing else changes it, which I should check.

Nothing outside the class should need to change. The fields and helper are private, and the property keeps its signature. I will confirm that no other code relies on the icon reverting to the company icon after the first read, though that seems unlikely to be intended.

A test should build an item with a title like "FREE: something", read the icon twice, and expect the FREE.png path both times, with `title` stripped once and not twice. A second case should change the title after the first read and confirm the cached icon is no longer returned. A third should confirm that an untagged title still gives the company icon on every read.